When a gaming platform record is saved with some fields left unset, the insert and update paths write placeholder values instead of leaving those columns empty. Numeric fields become 0, dates and prices become 0.0, and text fields such as Name and Image become empty strings. Once stored, an unset field cannot be told apart from a real zero or a real empty name, and a missing id_company reads like a reference to company 0. Unset fields should be saved as database NULL so that the stored row matches the object's null state.

Today both the insert path and the update path in the Gaming_platform data object build their SQLite parameters the same way. For each of the thirteen fields, from Anounce_date through Traction, the code calls IsNull(DAO.Gaming_platform.Fields.X). When that returns true, it binds a typed default. Int64 columns get 0, Single columns get 0f, and String columns get string.Empty. Otherwise it binds the backing field, such as _anounce_date or _name. The update then appends @val14 with _oldPrimaryKeyValue. The object tracks nullness, but that information is dropped at the point of writing.

That is the cause of the problem: the defaults are invented at parameter-binding time. When the row is read back, every column holds a concrete value. The reader has no way to restore the null flag, so a round trip through the database quietly turns "unknown" into "zero". This matters most for the Id_company foreign key. It also matters for the date fields, where 0 is probably a meaningful point on the game's timeline.

The fix is to bind DBNull.Value in the null branch and leave the DbType on each parameter alone. This keeps the existing ternary shape and typed SqliteParameter construction, so the non-null branch is untouched. One alternative is to skip the column entirely when it is null, but that would mean building the SQL text per call. Another is to use AddWithValue with a null-coalescing expression, but that loses the explicit DbType. Since the null check already exists, only the value needs to change. The same generator pattern clearly appears in sibling data objects, including the music, radio station and kitchen utensil tables. Those need the same edit so the behaviour stays consistent across the layer.

There are edge cases to look at. First, if any of these columns are declared NOT NULL in the schema, inserts with unset fields will start failing where they used to succeed. I need to check the table definitions before relying on this. Second, the read path must already map DB NULL back to the null flag. If it instead casts straight to float or long, loading will throw on the rows this change now produces. I need to verify that. Third, the concurrency check that runs when _concurrency is not Ignore calls IsDataEqual(). Whether that comparison treats a NULL column as equal to a null field, rather than to 0, still needs a look. If it doesn't, every update of a partially filled record would report a conflict. Existing rows already hold 0 or an empty string for fields that were never set. This change does not touch those rows, so old data stays ambiguous.

Beyond the sibling classes, any code that reads these tables with raw SQL and assumes non-null numbers may need null handling. Aggregates over price or traction will now skip the nulls rather than count them as zero. That is probably the intended semantics, but callers should be checked.

A test should insert a Gaming_platform with only Name set and read the row back directly. It should confirm that columns such as price, id_company and launch_date are NULL rather than 0, and that the loaded object reports IsNull for those fields. A second test should update a record, clearing a field that previously had a value. It should confirm the column becomes NULL, and that the update succeeds under the non-Ignore concurrency option. It should also check that explicitly set zeros and empty strings are still stored as 0 and "".